When a measured line on the map is replaced by a new one, its distance label pin stays on the map. Over time this leaves stale distance markers that no longer match any line. Only the current line's distance marker should remain visible, and that marker should be labelled as a distance rather than a generic "Linea".

Right now, drawing a polyline also adds a pin whose Tag is that polyline (TheMap.Polylines.Last()). Its icon is a BindingPinView showing viewModel.DistanciaMetros. When a new line replaces an old one, the code calls TheMap.Polylines.Remove(pololin[0]) and then recalculates the old distance, but it never touches TheMap.Pins. So the old distance pin is orphaned. The pin's label also says "Linea", which doesn't describe what it shows. I'll change it to "Distancia".

Because the pin's Tag already points to its polyline, I can find it with TheMap.Pins.FirstOrDefault(p => p.Tag == pololin[0]) and remove it. That avoids adding separate bookkeeping. It also relies on reference equality, which is what I want here. If no pin matches, FirstOrDefault returns null, and I still need to check whether Pins.Remove tolerates a null argument. A test should draw two lines and assert that only one distance pin remains, tagged to the surviving polyline.